The vertical margin of the safe area comes out too small. At 1280×720 with a 5 percent margin, the top and bottom rails are about 20 pixels instead of 36, so the area is not 1152 by 648 as documented. Each rail should take the same share of its own side, keeping HUD elements consistently inset.

Right now `calcSafeArea` computes `percentY = percent / AspectRatio` and then takes that share of `ScreenHeight`. The height is effectively divided by the aspect ratio twice. At 1280×720 that gives 720 × 0.05 / 1.777… ≈ 20.25, truncated to 20, not the 36 the doc comment promises. The comment is also wrong in claiming both rails are the same number of pixels, since 64 and 36 differ. What they share is the same percentage of their own side.

I'll apply `percentY` to `ScreenWidth`. If `AspectRatio` is `ScreenWidth / ScreenHeight`, which is probably the case, this reduces to percent × height. I could write `ScreenHeight * percent` directly, but reusing `percentY` keeps the existing aspect-ratio form. I'll rewrite the comment to describe the equal share per side. The `(int)` cast still truncates, so odd resolutions may lose a pixel. A test should pin that 5 percent at 1280×720 yields rails of 64 and 36 and a 1152 by 648 safe area. I should also check that whatever sets the top and bottom edges from `railY` picks up the corrected value.